A date picker cell that is cancelled while its value is empty (DBNull) comes back wrong: the picker is set to the date 1/1/0001 instead of being left unchecked. Also, only the literal "(None)" unchecks the picker, even when the editor's configured NullText differs. Cancelling should keep the cell empty.

Today the editor hardcodes the string "(None)" in two places. When committing input, only that literal unchecks the picker, and in RollBack an original text of "(None)" makes it set picker.Value to DateTime.Parse("1/1/0001"). That is a real date, not "no value". It also parses with the current culture, so it may fail or land on the wrong day. So a cancelled edit on an empty cell probably writes a bogus date back instead of DBNull. The literal also drifts from this.NullText whenever NullText is changed. I'll compare against this.NullText in both places. For rollback I'll set picker.Checked = false, which is what the input path already does to mean "empty". That beats picking some sentinel date.

The grid test should open a DBNull cell, assert the picker starts unchecked, then call EndEdit with abort true. After that the row's Shipped value should still be DBNull.Value.